The data provider's cursor setup declares its cursor array with a type that probably does not match the base cursor type the runtime expects, so the project does not build cleanly. The array should use the correct base type so the transaction's cursors construct and run.

Right now the constructor calls cursorDefinitions(), then declares an array of GeneXus.Data.NTier.ADO.Cursor sized 30. It fills each slot with a GeneXus.Data.NTier.ADO.ForEachCursor built from the matching def entry. The element type is probably the problem. The base cursor type likely lives in GeneXus.Data.NTier, not in the ADO sub-namespace. If so, the declaration either does not resolve or yields an array that cannot be passed where a GeneXus.Data.NTier.Cursor array is expected. I still need to check which one the compiler reports.

I'll change only the array's declared type to GeneXus.Data.NTier.Cursor. I'll keep ADO.ForEachCursor for the elements, since a derived instance can sit in a base-typed array. Casting at the call site or juggling using directives would hide the mismatch rather than fix it. The size stays at 30, and the comment's warning still holds: a def with fewer than 30 CursorDef entries would throw IndexOutOfRangeException. Other providers in the project may declare their arrays the same way and need the same look. A test should show the project builds and that the provider constructs all 30 cursors and can open a representative one.